The C# bindings for the Mapbox Maps Android SDK expose their types under `Com.QuavaVo` namespaces, although the Java types they bind sit under `com/mapbox/maps`. Users expect names like `Com.Mapbox.Maps`, `Com.Mapbox.Maps.Plugin.Compass` and `Com.Mapbox.Maps.Util`, so every binding type, the snapshot listener included, should live under the Mapbox-based namespace.

This file defines `SnapshotCreatedEventArgs` and the internal `ISnapshotCreatedListenerImplementor` inside `namespace Com.QuavaVo`. The implementor refers to `ISnapshotCreatedListener` and `IMapSnapshotInterface` by fully qualified `global::Com.QuavaVo` names. Its Register attribute already points at `mono/com/mapbox/maps/SnapshotCreatedListenerImplementor`, so only the managed namespace disagrees with the Java side. The `QuavaVo` root appears throughout the bindings, and its origin is unclear. A per-file `using` alias would leave the public surface unchanged, so the fix is to rename the namespace itself to `Com.Mapbox.Maps` and rewrite every `global::` reference. The rename has to happen everywhere in one go, including the nested Plugin, Util, Threading and Annotation namespaces. If any file still declares `ISnapshotCreatedListener` or `IMapSnapshotInterface` under the old root, the fully qualified references here will fail to compile.

The JNI strings and Register paths stay as they are; only the C# names move. I still need to search the whole project for leftover `Com.QuavaVo` text in `using` directives, casts and generic arguments. A build of the bindings should show the references resolve. A small test should subscribe to the snapshot event through `Com.Mapbox.Maps` and confirm the handler receives the snapshot.